The database list returned by GetDatabases can be ordered by user name. When it is, the databases that user signs in to most often should come first. Nothing in the integration tests checks this today. A regression could put a user's favourite database further down the picker without anyone noticing, so the test suite needs to pin the ordering down.

The existing database test calls api/v1/Database/GetDatabases and checks that the only entry in Data is PELRIMEXDemo. It then moves on to GetServerInstances. Nothing exercises the Order query parameter with FieldName "UserName", which is meant to rank databases by how often that user appears in tQQLoginHistory. The endpoint's behaviour is covered only by the test, not changed here, so I'm extending the test and leaving the implementation as is. It is probably already in place, but I still need to check how it resolves "admin" to JobFixture.AdministratorId.

To make the ordering observable I insert a second row into tQQDatabase, ClientArchive, marked IsActive false, and read back its DatabaseId with RETURNING. Then I record two logins for the administrator against it and one against the demo database, so ClientArchive must come before PELRIMEXDemo. I assert on only the first two names in Data. That avoids depending on whatever else the list holds, and it confirms inactive databases still appear in this ordered view. Afterwards I delete the history rows and the extra database, in that order, so the later checks and other tests still see a single-database setup. The test cannot pass on an ordering that happens to match insertion by accident. Using counts of 2 versus 1 makes the ranking the deciding factor.